In the builder, a nonzero sortingNumberOffset makes layering go wrong. Each save writes the raw sortingOrder, and loading adds the offset again, so every save and reload cycle pushes items further up. Moving a layer up, down or to the top works out the item's list position without taking the offset off, so it picks the wrong neighbour. The rewritten orders also drop the offset. Layer order should stay the same across save and reload, and layer edits should act on the right items whatever the offset is.

As I understand it, sprites get their sortingOrder from the list index plus sortingStartNumber plus sortingNumberOffset when they are added. The comments in the save path and in LayerModify both say this. The rest of the code does not undo that offset consistently. The save loop copies currentSpriteRenderer.sortingOrder straight into tempPlaceable.SortingNumber. Loading adds the offset back, so the stored number drifts by the offset on every save. LayerModify and the bring-to-top method recover tempCurrentOrder as sortingOrder minus sortingStartNumber only. With a nonzero offset, that index is off by the offset. It can point at the wrong item in CurrentActivePlaceables, or it can fall outside the bounds check and make the edit do nothing. The swap routine then writes both orders back as index plus sortingStartNumber, which drops the offset. After one swap, those two items sit on a different scale from everything else.

The root cause is a single mismatch: one formula maps index to order, and the inverse mapping leaves out one term. I want every place to use the same mapping. An order is index plus sortingStartNumber plus sortingNumberOffset. An index is order minus both. A save stores the order minus the offset, because load adds it back. An alternative is to drop the offset when items are added, so it never shows up in sortingOrder. But the offset exists to shift these sprites relative to other renderers, and load already relies on adding it. Making save and the layer code match is the smaller and more faithful fix.

There are four places to change. The save loop subtracts sortingNumberOffset before storing. LayerModify and the bring-to-top method subtract it when computing tempCurrentOrder. The swap writes both renderers with sortingNumberOffset included. I should also check any other spot that turns sortingOrder back into an index or writes sortingOrder, such as add, remove or reindex code. Load should add the offset exactly once. I infer this from the comments, but I want to confirm it.

For edge cases, an offset of zero must behave exactly as it does now, and it does, because every change only adds or subtracts that value. The bounds checks against CurrentActivePlaceables.Count are unchanged. They only become correct once the index is computed correctly. Save files written before the fix contain values that already include the offset. After the fix, loading them still shifts those items once more, unless they are re-saved after a correct load.

For tests, I would set a nonzero offset, place several items, save, load, and assert that each sortingOrder is unchanged. I would repeat the cycle to check that nothing drifts. Next, with the offset set, moving a middle item up and down should swap it with its true neighbour. Both swapped sortingOrders should still include the offset. Finally, bring-to-top should put the edited item at index Count minus 1 with the offset applied.